When I switch to another squad member, the view and the squad data move to that member, but the gun in hand and the HUD ammo count stay those of the member I left. The member switched to should hold their own selected gun, and the HUD should show that gun's ammo.

Right now the initializer works out the member's health, using the passed currentHealth if it is non-negative and otherwise SquadMembersStats' health for that member. It then hands the member and health to MouseLook through updateGunAndSquadMember. That updates MouseLook's own gun display (its gunBullets text), but nothing on the player tells GunHanddle to swap the active gun. CurrentGun therefore keeps the previous member's damage and clip, and the HUD ammo text keeps the previous count.

The fix is to call GunHanddle.SwitchGun with the member's selected gun from SquadMembersStats and then push CurrentGun's Bullets and ClipSize to the HUD. getSelectedGun looks 1-based, so I subtract one; that still needs a check. The test fires a shot, switches squad, and then asserts that the HUD's RemainingAmmo shows the new gun's clip size and that CurrentGun.Damage matches that gun's data.